Rebuilding a room's mesh throws whenever the room has no area label, because the area calculation always tries to write to the label. Rooms without a label should still get their area computed and their mesh rebuilt without an exception.

In the mesh rebuild in RoomController, CalArea runs after the triangles, normals and bounds are recalculated and before the label position is updated. CalArea collects the wall vertices, computes area with MyMathf.Ploygon_Area, and then unconditionally sets areaText.text. When no label has been built, areaText is null, so the rebuild throws partway through. The comment above the call even records this as a known requirement. The area value itself needs no label, so tying it to the text component is the real problem.

I'll guard only the text assignment with a Unity truthiness check on areaText. That keeps the area field always up to date for the later logic, like the wall-area subtraction. It also handles destroyed components, not just plain nulls. Forcing a label to exist before CalArea would be heavier and would change when labels get created. The comment at the call site needs rewording to match. A test should rebuild a room with no areaText, expect no exception and a correct area, and check that a room with a label still shows the area to two decimals followed by "m²".